The world test for refusing building placement claims to cover taken, disabled and blocked cells. Its taken-cell check rests on an assumption about the first start occupant's position that I can't vouch for. The test should assert only what it reliably verifies.

Today the test starts a game past the intro and takes the House settings. It treats the position of `Game.Settings.Level.StartOccupants[0]` as a taken cell and expects `FieldOccupantSystem.TryPlacingOccupant` to refuse a House there. It then checks a disabled cell found along row 0 and a free cell at (30, 25) that it marks as `Blocked`. The taken case quietly assumes that the first start occupant still sits at its configured position once the intro is over, and that its footprint covers that exact cell. I have not confirmed either, so the assertion may not test what the name promises. This fits the wider cleanup of loose or hook-dependent tests, such as the either/or horn-command check that is now being tightened.

I drop the taken-cell assertion and the `taken` variable, and rename the test to match what it still checks. The disabled and blocked assertions stay as they are, along with the occupant count captured for the later checks. Covering taken cells honestly probably needs its own test that places a building and then tries the same cell again, but that is beyond this change.